The list box that builds the link containers for the join view creates each `TreeLinkItem` in `GetContainerForItemOverride` under the local name `mfe`. The name is unclear: it says nothing about what the object is. Every binding, the `Selected` hook and the return value go through it. Anyone reading or changing this method has to work out what `mfe` means first. Please give this local a name that says it is the link item, in line with the French vocabulary used around it. The container must keep exactly the same bindings, selection handling and return value.

`GetContainerForItemOverride` builds one `TreeLinkItem` per item, passing `this` to its constructor. It wires a long run of one-way bindings to `JointureVM` members: the two fields, colour through `ConverterMediaColorToBrush`, virtual-link and external flags, filter visibility and text, type-difference info and join rule. It adds a two-way binding of `ListBoxItem.IsSelectedProperty` to `SelectedBaseVM<Jointure>.IsSelectedName`. It then binds several command-style properties through paths rooted at `ScaleSize`. Finally it attaches `RoutedEventHandler` to `Selected` and returns the item. All of that flows through a single local called `mfe`.

The problem is only the name. It is unclear what `mfe` is meant to abbreviate, and nothing nearby explains it. The surrounding vocabulary is French (`JointureVM`, `Champ1Name`, comments such as "Binding pour DeleteCommand"), and the object is a link between two fields. So `lien` is the natural choice. It says "link" in the same language the view-model names use, and it is short enough that the many repeated `SetBinding` calls stay readable.

I considered `item` or `container`, which mirror the method name. They say less about what this container represents, and a generic `item` is easy to confuse with the data item the container will later host. `treeLinkItem` would repeat the type name on every line for no gain. A pure rename keeps the change mechanical. I am deliberately not restructuring the method, for example by folding the repeated one-way bindings into a helper or hoisting the `ScaleSize` bindings. That would mix a behavioural-risk refactor into what should be a no-op.

For edge cases, the rename has to cover every use in the method. That means the construction, each `SetBinding` call including those taking the prebuilt `b`, `d`, `c`, `e` and `f` bindings, the `Selected +=` line and the `return`. None of those binding variables may be touched. `e` in particular is a plain local, and `lien` must not collide with any of them or with anything else in scope. The compiler will catch a missed occurrence, so the real risk is low. The order of the `SetBinding` calls stays as it is, and so does the two-way selection binding. The handler is still attached once per container, as the existing comment describes.

Other parts of the project probably receive similar naming cleanup alongside this. I still need to look for other spots that use `mfe` for the same kind of object, so the naming ends up consistent rather than fixed in one method only. I should also check that no reflection-based or XAML-side code depends on local names. It cannot for a local variable, but a quick search for `mfe` across the solution is cheap.

A test here should pin down behaviour, not the name. Any existing coverage of this list box should pass unchanged after the rename. If I add anything, it would assert that a container produced for a `JointureVM` has its `IsSelected` binding in two-way mode. It would also assert that `FirstField`, `SecondField` and `JoinRule` resolve to the view model's values, and that raising `Selected` reaches the handler. Those are the things a careless rename could break, and they stay stable through later refactors of the method.